When "show all series" is turned off, the property grid shows the "Show accumulation interval" option even for products that are not accumulation products. There the option means nothing and only confuses users. It should appear only when the product actually accumulates and not all series are shown.

The ShowAllSeries setter sets _showAllSeries and then toggles the Browsable attribute on three properties. Today ShowAccumulationInterval is made browsable whenever _showAllSeries is false, with no check on the product type. The two interval properties, AccumulationIntervalSeconds and AccumulationIntervalType, also need ShowAccumulationInterval to be true. So the top-level toggle is the one that leaks into the grid for non-accumulation products. My fix is to add _isAccumulationProduct to that condition. I'll leave the dependent properties alone, since they are already gated on ShowAccumulationInterval. That value probably defaults to false for non-accumulation products, but I'll still check that. The same setter exists in a sibling plot class, which uses nameof instead of string literals, and it needs the identical change.

I also need to check where _isAccumulationProduct gets set. If it changes after ShowAllSeries has been set, browsability will be stale unless that path re-applies the attributes. A test should cover the case where ShowAccumulationInterval stays hidden for a non-accumulation product with ShowAllSeries false. It should also cover the case where it is visible for an accumulation product.